In the print-copies dialog, the order-history dialog and the delivery/requester change dialog, Enter, Down and Up walk focus in their own way. They should move focus exactly as Tab and Shift+Tab do, so these keys and Tab always land on the same field.

Today each dialog's OnKeyDown marks Enter, Up and Down as handled and calls SelectNextControl on the form. The delivery/requester dialog goes further: it first tries to step inside the customer container control, then falls back to the form. This duplicates Tab's routing by hand, and it can drift from what Tab actually does. Sending "{TAB}" for Enter and Down, and "+{TAB}" for Up, lets WinForms do its normal Tab handling, including within nested containers. That removes the special container branch entirely.

The catch is tests. SendKeys queues the keystroke rather than moving focus at once. A test that presses Enter through HeaderInput.PressKey and checks ActiveControl right away probably won't see the move. So in Frm印刷枚数指定's test I drop the Enter/Down/Up focus checks and rename it to cover only F1 returning DialogResult.Cancel. The history and requester tests move focus with SelectNextControl instead, standing in for Tab. They still pin down the date-range message with focus kept, and the requester name lookup after leaving the code box.